The Shared.Semantic tree cannot use MelnoNo's address record. DBuilding now takes DAdress from MelnoNo.Shared.Semantic.Data, but DAdress does not satisfy that tree's address interface, so the code does not compile. DAdress should work as a Shared.Semantic address while still loading existing serialized data unchanged.

DAdress in MelnoNo.Shared.Semantic.Data implements only its own IAdress. Its MultiPoints property exposes a MelnoNo Location array backed by the multiPoints field. The Shared.Semantic.Data DBuilding now aliases DAdress to this class, so DAdress also has to implement global::Shared.Semantic.IAdress. That interface probably wants MultiPoints as an array of global::Shared.Classes.Location, which is a different type from the existing one.

I'll add that interface member as an explicit implementation, so the public MultiPoints and its setter stay as they are. It converts with Array.ConvertAll, building each Shared.Classes.Location from the point's Geo, and returns null when the field is null. The other IAdress members probably match already, but I still need to check them. Nothing is added to the serialized state, so older data should still load. A test should cover the null case and check that the converted points keep their coordinates.